When a slot in the therapist day view is marked, the lock for that therapist's day is not taken. The context menu and the edit panel then work from stale lock state, so rights and "neu anlegen" may be wrong. Marking a slot should acquire that day's lock first.

In the slot-marking handler of UC_BehandlerTag, the code clamps vBis so it is never below vVon and computes the day as monDatum plus NI days. It builds the status text and writes it to Kalenderblatt.lblStatus1. It never touches the lock for that therapist and day. The context menu and the edit panel probably decide whether editing or "neu anlegen" is allowed from vSperreRechteAktiv, which the lock call sets. So after a plain marking, that value reflects whatever day was locked last, not the marked one.

I'll call dbLock with MI as a string, the date formatted dd.MM.yyyy, and -1, right after vDatum is known and before the status text is built. That way the lock state is current before any menu opens. I'm assuming -1 is the right "no specific record" argument. That, and the release of the previous day's lock, still need a check in dbLock's other callers. A test should mark slots on two different therapist days and confirm that vSperreRechteAktiv follows the marked day each time.